In the folder-name pattern area, the "model name before/after" radio buttons are not independent of the date-pattern radio buttons (year, day, all…). Choosing where the camera model goes clears the chosen date pattern, and the reverse also happens. A saved setting such as year layout plus model in front cannot show both choices at once. The two choices should be separate, so that either can change without touching the other. Also, the free-space display should keep following the stored destination folder and show "no folder" when that folder goes away, not stay stale.

Right now RadioModelBefore and RadioModelAfter sit directly in groupBox1, next to RadioDay, RadioAll, RadioYear and the other date-pattern radios. WinForms makes every RadioButton in one container a single exclusive group. So checking RadioModelAfter unchecks whichever date pattern was active, and picking a date pattern clears the model position. The settings keep these as two separate things: the directory-name kind, read through Setting.GetDirNameKind, and the camera-name position, read through Setting.GetCameraNamePositionFront. The UI cannot show both. On load, a configuration like CameraModelPlace=1 with a year layout can only leave one of RadioYear and RadioModelBefore checked.

The natural fix is to give the two model-position radios their own container. I will add a Panel, panelModelPosition, inside groupBox1 at the spot the buttons held before, Point(36, 99), sized 76 by 16 to fit both. I will then move the buttons into it at (0, 0) and (41, 0). That keeps the 41-pixel spacing they had at 36 and 77, so nothing moves on screen. The panel gets TabIndex 4 within groupBox1. The buttons keep their own tab indexes, Enabled=false, text and event wiring. The panel needs the usual SuspendLayout/ResumeLayout/PerformLayout calls and a field declaration next to the other controls.

I am choosing a plain Panel over a nested GroupBox because a GroupBox adds a border and caption that would change the layout. I am also not turning off AutoCheck and managing the check states by hand in the event handlers, because that adds fragile code to work around something the container model already does. The panel is borderless, so the form looks the same and only the grouping changes. The panel stays enabled. The buttons are still enabled and disabled one by one as before, probably driven by ChkBoxCameraModeAfter, and that logic should need no changes.

The second issue is the free-space label. The designer wires timer1.Tick but never sets the timer to Enabled. Unless something elsewhere starts it, which I still need to check, the tick handler never runs, and txtDiskSpace only reflects what was computed at startup. I will set timer1.Enabled to true so the handler polls the stored destination. The timer will now be running from construction. So the tick handler has to cope with being called early and with a destination that is missing or has been removed, showing "no folder" in that case rather than throwing. I will check that handler before relying on it.

For the edge cases, loading saved settings must now leave both a date radio and a model radio checked. The folder-pattern preview has to be rebuilt from both values, whichever one changed. Unchecking ChkBoxCameraModeAfter should drop the model part from the preview without disturbing the selected date pattern.

The tests should pin down four things. After starting with CameraModelPlace=1 and a year layout, both RadioYear and RadioModelBefore are checked. Checking RadioModelAfter leaves RadioAll checked and gives a preview of the date followed by the model name. Switching to RadioDay and then RadioModelBefore keeps RadioDay checked, gives MODE_TWO_DIR and front placement in Setting, and gives a preview with the model name first. Clearing the checkbox leaves only the date path. For the timer, a test should point the stored destination at a folder that does not exist and pump messages until txtDiskSpace reads "no folder".